When the game server goes away mid-session, players should see the no-internet overlay explaining that the game server connection was lost and is being re-established, not a generic message. Nothing guards this today, so the overlay's wording could regress silently.

The UI test class already drives a live session against a local server. It exercises views such as the leaderboard and info panes and asserts that no exceptions were logged. Nothing covers what happens when that server vanishes. Stopping `session.Server` is probably enough to make the subscription's retries fail until the client raises a `NoInternetConnectionOverlayController`. So I want a test that stops the server, then uses `GameSession.RunUntil` with a 30 limit to wait for the overlay, passing `session.Trace` so a timeout has context.

Finding the overlay alone is not enough, because the same overlay probably serves plain loss of connectivity too. The test should also check that `KrakenApplication.Instance.remoteClient.Reconnecting` is true. It should pin the exact title "Reconnecting" and the message "The connection to the game server was lost. Reconnecting...". Comparing them as one tuple gives a readable failure when either string drifts. No production code needs to change for this.